The report inbox row adapter decides which control to show by comparing StatusId against the bare numbers 2 and 4. Anyone reading it has to know what those codes mean. The checks should name the processing and complete states, and the row's behaviour should stay exactly as it is.

Today the adapter's view method looks at reportInboxView.StatusId. When the value is 2, it hides ReportDownloadButton and ReportPendingText and shows ReportProgressBar. When the value is 4, it shows the download button. The only explanation of those numbers is the inline comments. I want the comparisons to name their meaning by casting ReportInboxViewModel.Statuses members to int: STATUS_PROCESSING for 2 and STATUS_COMPLETE for 4. I am assuming that enum already exists with those members, since no other code file changes here. I still need to check that the two members really carry the values 2 and 4, or row behaviour will shift without anyone noticing.

I cast the enum to int rather than changing StatusId's type. Changing the type would reach into the view model and whatever fills it. The visibility branches and their comments stay as they are. A test should bind rows with status 2, status 4 and some other value, and confirm the same widgets are visible as before.